Character animation libraries fail to load, or load with wrong values, on machines whose regional settings use a comma as the decimal separator. Sprite scale, rotation and alpha values are stored with a period in the XML (for example "0.5"). They should parse to the same numbers on every machine, so animations look identical whatever locale the user has.

When reading each sprite element, the loader in CharAnimationLibrary calls float.Parse on the xScale, yScale, rotation and optional alpha attributes with no format provider. That means it uses the current thread culture. The data files are written with a period as the decimal mark. Under a culture such as German or French, "0.5" either throws a FormatException or, because the period counts as a group separator there, is read as a much larger number. I fix this by passing CultureInfo.InvariantCulture to each of those parses. I do not change the process-wide culture, which would have side effects elsewhere in the app. When alpha is missing, it still defaults to 1.

xOffset and yOffset go through int.Parse, which carries the same culture dependency in principle. Plain integers parse the same across common cultures, so I leave them as they are. The rest of the project probably has other culture-sensitive parses and still needs a look. A test should load a library containing fractional values such as "0.5" and "-1.25" while the thread culture is set to de-DE, and check that ScaleX, ScaleY, Rotation and Alpha come out exactly right.